Clicking Undo, changing the exception type, or leaving the exception comment box can crash the test plan findings view when no findings row is active, for example when the grid is empty. Undo also misbehaves when a group-by header row is selected. These handlers should do nothing harmlessly when there is no real finding selected, instead of throwing.

Right now the exception type change handler and the comment Leave handler check only `ugVulns.ActiveRow.IsGroupByRow`. If `ActiveRow` is null, that check throws a null reference before the guard can clear the field. `ubtnUndo_Click` has no guard at all. It sets a wait cursor and then reads `ActiveRow.Cells["RuleID"]`, so it fails both with no active row and on a group-by header row, which has no such cell data. The fix is to check for null before `IsGroupByRow` in both exception handlers and keep their existing clearing behaviour. In Undo, the same combined check goes at the very top, before the wait cursor is set, so the cursor is never left stuck on an early exit.

The sibling findings control has the same handlers and relies on a `!` null-forgiving assertion. I'm applying the identical guard there so both views behave the same. A test should cover three cases in each handler: a null active row, a group-by row, and a normal row. The first two should return without touching data, and the normal row should still save or undo as before.